The register screen tests sit in one long test class, and the product register tests are buried in it. The tax-rule test makes its product by driving the product screen, so a break in that screen also fails an unrelated test. The product tests should live on their own, and other tests should not depend on the product form. The staff register test also never opens the badge, so a broken badge would go unnoticed. It should at least open the badge for the selected staff member and show that a picture is drawn.

Right now CadastrosTests holds everything: the helper NovoProduto, which clicks btnNovo on uscProdutos, fills frmProduto and saves it, and three product facts. Those facts cover create, search, copy and delete, the duplicate description and barcode refusals, and the kit composition through frmComposicao. Tributacao_nova_copia_e_exclusao_recusada_com_produto also calls NovoProduto, only to get a product that blocks deletion of the tax rule. It does not care how the product was made, yet it runs through the whole product form.

I want the product screens in their own file. The simplest way that keeps the shared plumbing is to make CadastrosTests a partial class. That plumbing includes Abrir, Clicar, Escrever, Aberto, Db, Mensagens and the static database preparation. The partial part then carries NovoProduto and the three facts unchanged. I considered a separate test class, but that would mean copying or pulling out the setup, and the abstract base with its per-database subclasses would have to be repeated. The partial class avoids that. The using directives for the Produtos and Alimentacao view namespaces move with that code, so the main file stops importing them.

NovoProduto leaves the main file, so the tax-rule test can no longer call it there. It is also better for that test to stop depending on frmProduto. I'll insert a Produto row directly through Db(). The code is the current maximum Codigo plus one, using DefaultIfEmpty so an empty table gives 1. The description includes that code to keep it unique, and Ativo is true with Data set to now. GrupoId, SubgrupoId, MarcaId and UnidadeId come from the first row of each table. This assumes the seeded database always has a group, subgroup, brand and unit. The product screen probably relies on that too, but it should be checked, because First() throws on an empty table. Taking max plus one also keeps codes sequential. That matters because Produto_novo_pesquisa_copia_exclusao asserts that its new product holds the maximum code and that the copy gets code plus one. Since the test cases share one database, a direct insert that skipped ahead would make those tests depend on run order.

For the staff test, the list already has the new staff member selected by cId just before btnExcluir. There I'll click btnCracha and wait for frmColaboradorChave to open. Then I'll check that its pcbFoto PictureBox has an Image, which means the chosen layout was drawn with the name and QR code. Then I close the form so it does not stay open and interfere with the later delete click and its message check. I'm not going to compare pixels. A non-null image is enough to catch a crash or an empty badge without making the test brittle against layout changes.

Some things need care when moving the code. Everything that relies on the shared fields must still compile from the partial file. The partial modifier must match on both declarations, abstract on the main one at least, so the subclasses for each database still pick up the moved facts. No test names may be lost or duplicated.

Afterwards, the three product facts should run as before against each database. The tax-rule test should still see deletion refused while the directly inserted product references the rule. The staff test should see the badge form open with an image before the refusal about linked time entries.